The CFI module's option panels in Tools > Options (app columns, validation rules, analysis project) cannot be tested end to end today. Tests need to start the real program, open a project the way a user does from the project navigator, and then work the options form, with OK saving to the project database and Cancel leaving it alone. The shared test helpers offer no way to run the program's Main under a test, drive its main window, open a project, and have any failure reported cleanly instead of leaving the program hanging.

The shared test module now has only small helpers such as AllControls, which walks a control tree. Nothing there starts the application itself. The new option panel tests have to run the program's Main, because the panels are registered with the options dialog only when the VALSAVIK controller activates for a project. So I need a helper that runs Main and lets a test work the main window once it is shown.

I plan RunProgram to take an action on the IMainForm. I will hook Application.Idle and wait until a visible form implementing IMainForm exists. Then I unhook the handler and BeginInvoke the action on that form, so it runs inside the program's message loop, after startup has finished. When the action ends, successfully or not, I close the main form, which ends the program, and ExecuteAssembly on the assembly that holds AboutBox returns. An exception thrown elsewhere in the loop arrives through Application.ThreadException. In that handler I record it and close every open form, in reverse order, so that dialogs close before their owners and the run cannot hang. Only the first failure is kept. The test then asserts that it is Nothing. I could call Main directly instead of using ExecuteAssembly, but ExecuteAssembly runs the entry point exactly as a user launch would, so I prefer it.

Opening a project should go through the same path as a user's left click in the navigator. I will find the ProjectNavigatorView in the main navigation workspace and its ProjectNavigatorTreeView. From there I pick the node whose ProjectNavigatorItem ID matches the project GUID in upper case, and call OnProjectNavigatorTreeViewNodeLeftClicked on its presenter. That fires the controller's OnActivated, which adds the panels. AllNodes flattens the tree recursively. The options tests reuse it for the category tree.

The tests that use these helpers are the OK and Cancel cases for the app columns, validation and analysis project panels. After the program closes, each test reads the SQLite file to check what was saved. They should show that OK persists and the values come back when the panel opens again, and that Cancel leaves the database and the controls unchanged. They also need a failure inside the options form to surface as a test failure rather than a hung run.